A contour can have a top chamfer depth filled in with no top angle, plus a real bottom chamfer. In that case the cut's bevel angle comes out as zero, and the bottom chamfer is ignored. The cut should take the bottom chamfer's angle, negated, as its single signed angle.

Today SignedAngle checks only HTop > 0. If it is, it returns AngleTop, otherwise minus AngleBottom. IsBevel is stricter: it needs both a depth and a non-zero angle on a side. So a top depth of 1 with a top angle of 0 and a bottom chamfer of 0.2 still counts as a bevel, but SignedAngle picks the empty top and gives 0. That is probably easy to hit from the contour panel, where the chamfer fields are filled in one at a time. The fix is to add AngleTop != 0 to the top branch so it lines up with the IsBevel rule. I considered clearing the stray top depth where the panel writes it, but that would only fix one caller, and the getter would still disagree with IsBevel.

The test belongs in the existing CutTests block on the rectangle. Through the TraceCutGlob panel it sets ChamferDepthTop = 1, ChamferAngleBottom = 0.2 and ChamferDepthBottom = 1. It should then assert that GetBevelChangeAngleAt(1) returns -0.2, before the change point added later in the test overrides it.